In the example add-in host, the mug shot control's Send To menu has nowhere to send a person. Every add-in says it cannot receive data, so the menu stays empty. The menu should offer any open Photos window, and that window should show the photos of the person it receives.

The factory here answers CanSendTo with false for every add-in and returns null from GetSearchTags. The base example add-in's SetData is non-virtual and always returns false. So nothing in the example host can receive a send-to, and the mug shot's menu has no targets. I'll make CanSendTo true only when AddInType resolves to PhotosAddIn. GetSearchTags then returns the Photos add-in's own description of what it accepts, which is a UniqueID, and null for the others. Keeping that tag knowledge on PhotosAddIn, rather than writing it inline in the factory, keeps the factory generic. SetData becomes virtual so PhotosAddIn can override it. The base still returns false for every other add-in.

The override has to reject a null or empty collection, and a row with no UniqueID. A test should open Photos from the toolbar and build the Send To menu for a person with a LexID. The Controls group should be enabled and Reports disabled. The open-searches entry should map back to the Photos window. With a record lacking a UniqueId, the menu should come out empty.